Region no longer lines up with the code around it. The map editor scene, the weather values, the needed-block types and the world item deactivate call have been reshaped elsewhere, and Region still uses the old names and signatures. The scene-dependent behaviour (building a map, camera-driven loading, autosaving edits, mirroring water into the map, clearing off-screen chunks) should apply in the map editor scene. Separately, new overflow slots in region files start too early and land on the header or chunk table; they must start where the generator puts its first overflow slot, or stored regions get corrupted.

Region checks SceneDefinitions.Instance.scene against Scene.Map in several places. In Awake it decides whether to build a Map. In startup it picks the camera or the player as posReference, sizes xDif and yDif, and decides whether MapChangesCoroutine runs. Refresh compares the camera's orthographic size with MapEditorManager's last value. The liquid flow code mirrors every flow into map, and the chunk cleanup uses the camera viewport. All of these describe the map editor. The scene enum now names that case MapEditor, so each comparison has to use Scene.MapEditor. Rewriting the checks around some other signal, such as whether map is null, is not an option. Several of them are deliberately not equivalent. Autosaving runs when a map exists but the scene is not the editor, and the no-map branch is the procedural one. Keeping the scene test and changing only the enum member preserves each decision exactly as it is.

The overflow allocation is a real bug. GetNewOverflowPosition starts scanning at cWidth * cHeight * 1536, which is 122880 for a 10 by 8 region. The file begins with a 16384-byte header, followed by the chunk table. The generator places its first overflow slot at 16384 + 80 * 1536 = 139264. Starting the scan 16384 bytes early lets the loop consider positions inside the chunk table, so an overflow write could overwrite stored chunks. The fix is to add the header size to the start. Changing the generator to match the old formula is the wrong direction, because files already written would have a different layout. I will also update the comment with the new numbers so the two sides can be checked against each other.

Three smaller mismatches come from the same reshaping. When water reaches a registered block whose worldItem has disableOnWater set, Region calls Deactivate with no arguments, and the method now takes a boolean. I pass false here. What the flag controls in WorldItem still needs a look, to confirm that false is right for water. In the needed-block scan, front blocks were matched against NeededType.FrontNeeded, and that member is now Needed. The back side still uses BackNeeded and BackNeededIndestructible. The weather handler stopped the lightning coroutine on Weather.Clear, which is now Weather.Sunny.

There are edge cases. The rainy branch that starts CheckLightning(50) stays the same, and a Sunny weather event only stops checkLightning when it is non-null. The xDif and yDif comment still calls the editor case the "Map scene". That wording is harmless, but I may reword it for clarity. Refresh still reads MapEditorManager.Instance.LastCamOrthographicSize only inside the editor-scene branch, so play scenes do not touch that singleton.

Other code probably still compares against Scene.Map or Weather.Clear, and those places need the same renames. The new Map class and the inspectors that call Region.Instance.map are fine as long as map is built in the editor scene. The Map class comment mentions setters touching live chunks in map scenes as well, so I should check that map is non-null wherever those setters run.

A test should create a region file with the generator and call GetNewOverflowPosition. With cWidth 10 and cHeight 8, it should confirm the first position returned is at least 139264 and never inside the header or chunk table. A second check should load the map editor scene and confirm that a Map is created, the camera is the position reference, and MapChangesCoroutine is not started.